Screens that show a currency, such as a generic currencies panel, have no single way to put that currency's icon on an icon holder. When no sprite exists under the currency's server id, the icon should fall back to one named after the currency itself rather than show nothing.

Today UIUtils only hands out currency type ids. A nearby helper returns a festival's CurrencyId.TypeId, falling back to UNDEFINED, so each caller would otherwise pick an icon id on its own. I want one place that decides a currency's icon id, which for now is simply its TypeId, the server id. A second helper then applies it to a ChangeIconById. I am keeping the id helper separate so that other callers can reuse the same rule.

ChangeIconById needs a new two-id overload. It tries the primary id and, if that changes nothing, tries the fallback. I pass currency.ToString() as the fallback so that art named after the enum still shows. A null holder is tolerated and leaves nothing to do. The new currencies panel and the reward popup are the probable callers. Tests should check that the server-id sprite wins when it exists, that the ToString sprite is used when it does not, and that a null holder does nothing.